GalrozaMenuHelper instances are never garbage-collected. In its constructor each helper subscribes to Theme.GlobalInstance.ThemeChanged, and the global theme then keeps the helper alive through that handler. The finalizer, which is supposed to remove the subscription, can never run while the subscription exists. Its own comment says so. Every menu that gets a helper therefore leaks it, along with its Menu and VisualStyle, for the life of the process. Helpers should still follow theme changes while in use, but they must be collectable once nothing else references them.

Today the constructor attaches a delegate bound to the helper's own OnThemeChanged to the static Theme.GlobalInstance.ThemeChanged event. That delegate holds a strong reference to the helper, so the global theme roots every helper ever created. The finalizer's unsubscribe is dead code, because the finalizer cannot run while the root it is meant to remove exists. The helper also holds m_Menu and m_VisualStyle, so those leak too.

I'll break the cycle with a small private forwarder, WeakThemeHandler. It holds the helper only through a WeakReference. The event subscribes to the forwarder's method, which roots only the forwarder. When the event fires, the forwarder resolves the target and calls the helper's existing OnThemeChanged. If the target has been collected, it unsubscribes itself. The helper stores the forwarder in m_ThemeHandler so the finalizer can remove exactly that delegate. Delegate equality on target and method makes the new ThemeChangedHandler in the finalizer match. I guard against null because a finalizer can run on a partially constructed object. Field initializers run before the constructor body, though, so the field could still be null if something throws before the assignment. Touching Theme.GlobalInstance from a finalizer thread is as risky as it was before; I'm not changing that. An alternative would be to make callers dispose the helper, but that needs changes at every call site and still leaks whenever someone forgets.

Edge cases: a forwarder can outlive its helper until the next theme change or finalization, which costs only a tiny object. Whether unsubscribing during event dispatch is safe depends on how ThemeChanged is raised, and that still needs a look. A test should create a helper, drop it, force a collection, and check through a WeakReference that it is gone. A second test should confirm that a live helper still calls ResetRenderer when the theme changes.